Editing a mail domain from the Exchange mail domains list does not actually edit it. The dialog opens with the domain's current name, but when I change the name and save, the list does not show the original entry under the new name. The save is handled as an add of a domain with the new name. Saving from the Edit dialog should update the domain that was opened, name and type both, and keep its id, so the list shows it renamed under the same id.

The AddOnlyMailDomain GET loads the domain by mailDomainId, or builds a new model for the organization, and renders the dialog. The AddNewMailDomain POST then matches on OrganizationId plus a case-insensitive MailDomain name. If it finds a match, it updates only MailDomainType. Otherwise it saves the posted model as a new domain. The form posts no domain id, so a renamed domain matches its old record only when the rename changes nothing but letter case. The save adds a new entry, and the old name probably stays in the list.

The obvious fix is to post the id in a hidden field. The form carries no id today, though, and I'd rather not touch the view. Instead I remember the opened id in Session["EditMailDomainId"] when the dialog opens. On save I first try BackendStore.Get with that id and fall back to the existing name lookup, then to the posted model. I also copy MailDomain over, so a rename takes effect. I clear the session key after a successful save. An Add opens the dialog with no real id, and Convert.ToInt32 of a missing value gives 0, so I'm assuming no domain has id 0 and the name fallback still applies. The validation-failure path returns early and keeps the key, which is right for a retry. A regression test should add a domain, open it for edit, post a new name and type, then check the list shows the same data-maildomainid with the new name and no entry under the old one.